A tap that loads a scene leaves the new scene unstarted until some later frame, so tests must add a bare frame after tapping a button like RestartButton. Tapping should leave such a scene running, and the Game flying and climb-out helpers should keep their intended pacing.

Example.Tap presses, runs a frame, releases and runs one more frame. A scene loaded by that tap has not started when it returns, which is why RunTests calls HostLoop.Frame after tapping RestartButton. I am giving Tap one more frame so the loaded scene starts inside the helper, and dropping that bare frame from the test. Every tap is now three frames long, which affects the Game helpers. Fly copies "tap" then "wait 0.4": 24 frames of waiting plus the tap's frames. That period moves from 26 to 27 frames, in both the press check and the release check, and the summary says so.

ClimbOut taps 8 times, then waits 0.2 seconds. That fixed budget was tuned to two-frame taps. Rather than retune it, I loop up to 20 taps and stop once StateManager.MainInstance.isDead is set. My guess is that this keeps taps from landing after the run has ended, though that needs a check. With the early stop, the trailing wait is probably no longer needed. The restart test should pin down that MainScene is loaded, fading is disabled and the state is paused and not dead right after the restart tap, with no extra frame.